The match test scene builds its in-game store from a made-up item list (Potion, Bomb, Shield, Armor, Boots) with its own prices and a three-level cap on passives. It does not match the item cards the menu actually offers, so the store tests are exercising items the game never has. Make the match setup and its tests use the menu's real items, names, ids, passive/active split, prices and level caps. Store button names must not contain spaces. The existing store-state, purchase, upgrade, not-enough-gold and glow checks should keep their meaning against the new items.

Today `MatchScene` lists five items: Potion, Bomb, Shield, Armor and Boots. Armor and Boots are passive and capped at level 3, and the actives are capped at 1. `StoreButtonsShowTheItemStateAndBuyWithGold` is written around that set. It marks Armor, Boots and Potion as taken (ids 4, 5, 1), gives Bomb an owned quantity so it shows Blue "select", leaves Shield unowned so it shows Green "buy" at 200 gold, upgrades Armor in slot 0, and checks that a Potion purchase fails for lack of gold. I am switching the scene to the menu's cards: Power Ring, Iron Shield, Health Potion and Bomb. The first two are passive with a top level of 5, the last two are active with a cap of 99, and the prices are 300, 250, 100 and 150. The test has to follow.

Ids come from `ItemAutoID = i + 1`, so the taken ids become 1, 2, 3 for Power Ring, Iron Shield and Health Potion. Quantities are saved under `ITEM_QUANTITY_PREFIX` plus `sName`, and that is the full name with its space, for example "Power Ring". The store buttons and skill objects, though, are named with spaces stripped, so the test taps and asserts "InGameStore/PowerRing" and "HealthPotion". I keep the two forms apart on purpose. The save key follows the name the setup saves, and only the object path is compacted. I could rename the items without spaces, but then they would stop matching the menu's cards. That defeats the point.

Mapping the old states onto the new items works like this. Power Ring at quantity 1 of 5 is the passive with room to upgrade, so it shows Orange and Upgrade. Iron Shield at quantity 5 is at its top level, so it shows Orange and Select. Health Potion is the taken active, so it shows Orange and Buy. The only untaken item is Bomb, and I leave it unowned so it carries the Green "buy" case. Tapping it should take 150 gold and flip it to Blue "select". That drops the old owned-but-untaken Blue case from the initial state, but the post-purchase check still covers Blue. Tapping Power Ring should raise slot 0's HUD text to level 2, since it is the first taken item.

The not-enough-gold step still adds 50 gold and taps Health Potion, expecting the popup and an unchanged quantity of 2 under the "Health Potion" key. This probably only holds if the gold balance after the Bomb purchase and the Power Ring upgrade plus 50 stays under the Potion's 100. It depends on the starting gold and the upgrade cost. The old test relied on the same kind of arithmetic, but I need to check the numbers against the new prices.

In the glow test, the old target was Potion, which was index 0. Power Ring now sits at index 0, so I point the Glow and White lookups at "InGameStore/PowerRing". The glow behaviour is probably tied to that position or state rather than to the potion itself, so I still need to confirm the timing and scale bounds hold for it.

Separately, `NoErrors` in the base test class filters the log and asserts the result is empty. I am rewriting it as a `DoesNotContain` with the same predicate. The check is the same, but it is the more direct xUnit form. The tests should pin down the Orange/Green/Blue states and labels, the exact 150 gold deduction, the level 2 after the upgrade, and the Potion quantity staying at 2.